The Sakasho game id is handled as an integer in some places and as a string in others, which forces `.ToString()` conversions at call sites. Treat it as a string consistently, so lookups compare it directly against the master data's string column and callers pass it through unchanged.

Today `GetMultiplayServerAppId` takes an `int` and converts it with `ToString()` before comparing it against `SakashoGameId` on each `MultiplayServerModel`. That column is already a string. Elsewhere, `GameId` and the deck test fixture also call `ToString()` on `SakashoLoginSetting.SakashoGameId`. Since the login setting is moving to a string, the int parameter here would no longer match what callers hold. Keeping an int overload and parsing would add a failure mode for non-numeric ids, for no benefit.

So I change the parameter to `string` and compare it directly, keeping the empty-string result when no row matches. One edge case: the comparison is now exact string equality. An id that the old int formatting would have normalised, such as one with leading zeros, no longer matches, so callers must pass the same form the master data stores. I still need to check every caller of `GetMultiplayServerAppId` and update it. A test should seed a master row whose id equals `SakashoLoginSetting.SakashoGameId` and expect that row's app id, and should expect an empty string for an unknown id.